In the NDS 505 panel validation, the field holding the operation codes that make the block mandatory is called `numbers`. The flag that checks for a purchase-book parent row is called `flag`. Neither name says what it means, so a reader has to work out the rule from context and the error text. Please give them names that state their purpose. Validation behaviour must stay exactly the same.

The block validation looks for the first parent `PanelMul`. It continues only when that parent's `TagName` is "КнПокСтр" or "КнПокДЛСтр". It then gathers every "КодВидОпер" attribute, parses each one with `int.TryParse`, and adds a single "блок обязателен к заполнению" error if the value is in the list of codes. The summary comment already says the list holds the codes that make the block mandatory, but the field is named `numbers`. The boolean is `flag`, even though the comment above it explains it is a purchase-book check. I'll rename them to `mandatoryOperCodes` and `isPurchaseBookRow`. Those names match the comments, and the error text's ranges stay tied to the list.

This is a rename only. The list contents, the tag-name comparison, the parse handling and the one-error-per-block early exit all stay as they are. `numbers` is a private field, so only its uses in this class need updating. I should still search the file for any other reference I might miss. No new test is needed for behaviour, but any existing check should still pass. For example, a purchase-book row with code 1 produces the error, and a non-matching code or a different parent tag produces none.